Replaying a level can leave the player with negative coins. The check for whether a replay is affordable uses a smaller price than the amount actually charged. At level 20 it accepts 32 coins but takes 36, so the balance drops to -4. A replay should only go through if the player can pay the real price. The free-goodies fallback should then kick in when the player cannot.

In replayLevel, the pick and food branches decide affordability with Globals.coins >= 12 + Globals.level but then subtract (int)Math.Ceiling(12 + 1.2 * Globals.level). The pick branch and the food branch both work this way. Once the level is high enough, the charged amount exceeds the checked amount. A player sitting in that gap passes the check and ends up with a negative balance. The same understated threshold also guards the branch that grants 123 coins and shows freeGoodies. That branch can therefore fail to fire for a player who actually cannot afford a replay. I'll make all three conditions compare against the same ceiling expression the deduction uses. Loosening the charge to match the check would instead change the game's pricing, which I don't want. Comparing an int with the double returned by Ceiling is fine here.

The test should pin the boundary case. At level 20 with 32 coins and picks available, replayLevel should not deduct. It should instead grant the 123 coins and activate the free crate. A second replay should then charge exactly 36, leaving 155 - 36, and decrement pick to 3. The existing test currently expects -4 coins, so it has to be rewritten to these expectations.